When a phone-number lookup fails because of a network error, the loading overlay stays on screen and only its text changes to the failure message. The page stays covered, so the user cannot try the query again. The failure message should appear in the page's normal message area, and the overlay and progress bar should go away.

Right now the catch block marshals through Dispatcher.BeginInvoke and only sets tbloading.Text to the network-failure string. progressOverlay, progressBar1 and tbloading all stay visible, and the bar is probably still indeterminate, so the screen is stuck after any failure. The fix is to put the same text into TbMessage, where results and messages already belong. Then I collapse progressBar1 and turn off IsIndeterminate, and collapse progressOverlay and tbloading. The success path probably already tears the overlay down the same way, so the error path should match it. It still needs to run on the UI thread through the Dispatcher.

While I'm in the callback, the response from EndGetResponse and the StreamReader are never disposed. I'll wrap both in using declarations so the connection is released on success and on exceptions thrown mid-read.

The existing test asserts that the overlay stays visible with the text in tbloading. I'll rename it and change it to check for the message in TbMessage and for progressOverlay and progressBar1 being Collapsed.